Across the FFmpeg interop code, fields on native structs are reached by dereferencing the pointer in parentheses and then using a dot, as in `(*overlay).hw_device_ctx`. This is harder to read than the arrow operator and is inconsistent with normal C# unsafe style. The goal is one consistent, readable pointer-access style everywhere, with no change in behaviour.

In the hardware filter backend, the code builds the overlay filter and each node in the filter chain. It then gives each filter its own `av_buffer_ref` of the device pointer through `(*overlay).hw_device_ctx` and `(*filter).hw_device_ctx`. The comment about needing a separate reference per filter, to avoid a double free in filter_graph_free, still applies. I'm only changing syntax here. In C#, `p->x` means exactly `(*p).x`, so the generated code and the reference counting stay the same. Nothing about the linking order or error handling changes either.

The same pattern shows up in the transcode code, for frame pointers, `hw_frames_ctx`, and the `AVHWFramesContext` pool fields. It also appears in the decoder factory's logging of `(*codecContext).hw_frames_ctx`. I'm converting all of those together so the style is uniform. I could leave some spots alone, but mixing both forms is what makes this code hard to scan. No new test is needed, because behaviour is identical. The existing hardware filter and transcode tests just need to keep passing.